After the object registry is reset, the old root object lingers until the end of the frame, and Root can still hand it back. Anything registered in that window goes to a dying object. Separately, inactive components in an instantiated prefab never get their dependencies injected. Both should be fixed.

In the reset path, when _root is non-null the code logs and calls GameObject.Destroy(_root). Destroy is deferred to the end of the frame, and _root is left pointing at the old object. Root therefore keeps returning it, and the existing comment even admits this. Anything created after the reset but in the same frame gets parented to an object about to vanish. I'll deactivate the object first so nothing on it runs for the rest of the frame, then null out _root so the next Root access probably builds a fresh root. DestroyImmediate is the other option, but it is discouraged at runtime and could break callers still iterating over the hierarchy.

In prefab instantiation, GetComponentsInChildren(typeof(Component)) skips inactive children. Components on disabled objects never get InjectDependencies, and they fail later when they are enabled. Passing includeInactive true fixes that. A test should reset and then call Root in the same frame, expecting a new, active object. Another should instantiate a prefab with an inactive child and check that the child's dependencies are injected.